On the ObsiTire form, the pressure, hardness, thread depth and balance alignment dates that the user picks do not stick. The save routine writes these date parameters, but the stored values do not follow what is in the date pickers. Saving should keep the selected dates.

The save routine in ObsiTire writes the text fields through App.DataBase.SavePara. Right after that it saves PressureDate, HardnessDate, ThreadDepthDate and BalanceAlignmentDate. Those objects are passed whole, and nothing copies the pickers' values into them first. So whatever their Default held before is what gets saved, and the user's choice in datePressure, dateHardness, dateThreadDepth and dateBalanceAlignment is probably lost. The fix I want is to set each object's Default from its picker's Value just before the SavePara calls. I'm keeping the existing SavePara signature that takes the parameter object. Switching those calls to raw values would bypass whatever handling the object type does.

The designer side also needs textBoxDateCode wired to AnyTextChanged, like the other text boxes. That way an edit to the date code counts as a change too. I still need to check that the load path reads Default back into the pickers, so a round trip restores the same dates. A test should pick non-default dates, save, reload the form, and check that each picker shows the saved date.